The invoice-checking service keeps its timer period in a local variable named `frequency`, and the avatar updater uses `secs` for the same thing. Both actually hold a period in seconds, and later in milliseconds, not a frequency. The misleading names make the timer setup hard to read. Rename them consistently so they say what they hold, with no change in behaviour.

In the invoice service, the value read from `GetCheckInvoicesPeriodSecs`, or 0 when integration for `m_ServiceType` is disabled, goes into `frequency`. It is then multiplied by 1000 and used as the `Timer` interval, both at construction and when updating an existing timer. A bigger number means checks happen less often, so "frequency" is backwards. The surrounding comments already call it a period. In the avatar updater, `secs` is wrong once it is scaled to milliseconds. I'm renaming both to `period`. The name fits before and after the scaling and matches the `...PeriodSecs` accessors. A unit-specific name would need to change halfway through, so it doesn't fit.

This is a pure rename. The `> 0` checks, the `m_SingleCallListener` branch, the multiplication and the `!= m_Timer.Interval` comparison all stay as they are. I have to replace every use of the old name in each method, including the comparison and assignment in the `else if`, or the code won't compile. No new test is needed. The existing behaviour should simply still hold: a zero or disabled period with no single-call listener still stops or skips the timer.